The price and margin code on the stock document form is hard to read. Every literal in the net, gross, discount and margin formulas is wrapped in an explicit Decimal cast or a new Decimal(0). Two blocks that load an article's price also compute a gross value that nothing ever uses. I want this code tidied so that the arithmetic reads like the formulas in its comments. The results must not change: net after discount, gross, gross-to-net conversion and margin have to come out exactly as they do now. Group loading must also stay the same.

Today the form loads groups into cmbGrp by casting each reader string to object before adding it. When it loads an article, either from an existing document line or from Art for a new line, it reads the net price and VAT into nudNetto and cVat. It also declares a local Decimal brutto inside the if block. Nothing reads that local before the block ends, so it is dead code that suggests a gross value is being kept somewhere when it is not. The discount calculation, the margin routines and the gross-to-net handler write every constant as (Decimal)1, (Decimal)100 or new Decimal(0).

None of this is a behaviour bug. It is noise. In C#, an int literal that meets a decimal operand is promoted to decimal, assigning 0 to a decimal or to a NumericUpDown's Value converts implicitly, and ComboBox.Items.Add takes an object, so a string goes in without a cast. I will drop the casts and the new Decimal(0) calls, write plain 0, 1 and 100, and delete the two unused brutto locals. Deleting them is only safe because each one is scoped to its if block and never read. If I left them, a reader could assume they feed the later brutto assignment in the discount code, and they do not.

The one real risk is integer division. Writing rabat / 100 keeps decimal precision only if rabat is itself a Decimal. If it were an int, the old cast to Decimal was the only thing preventing truncation, and a 15% discount would turn into 0. So before I change anything I need to check the declared types of rabat, netto, cVat, cena and zakup. cVat is assigned from a Decimal local, so it is probably Decimal, but rabat and netto still need a look. The same applies to (cVat + 100) / 100 in the gross-to-net handler. If cVat is Decimal, that expression stays decimal and 123 gross still gives 100 net. I also want to keep the existing parenthesisation exactly. For example, bruttoCalc must still apply VAT to the already discounted net, and not discount a gross figure.

I considered a different cleanup: pulling the repeated net-to-gross expression into a helper, or using decimal suffix literals such as 100m. A helper would change the structure of several event handlers and widen what I have to verify. The m suffix is an option, but plain ints read closest to the comments and compile to the same decimal constants once the other operand is decimal. I am keeping the change to literal and cast removal only, with no control-flow or ordering changes.

Comparisons such as cenaZakupu == 0, zakup > 0 and cena != 0 keep their meaning, because the int is promoted before the comparison. The guard against division by zero in the margin calculation is therefore untouched. The order of calls also stays the same: setting nudMarza.Value and nudNetto.Value still fires their ValueChanged handlers at the same points.

A test should pin down the worked examples the comments already give. Net 100 with discount 15 must give 85.00. With cVat 23, gross after discount must give 104.55. A gross of 123.00 with cVat 23 must convert back to 100.00 net. A price of 125 over a cost of 100 must give a 20% margin. A zero cost or zero price must leave the margin at 0. It is also worth checking that a non-integer discount such as 12.5 is not truncated, because that is the case integer division would break.